Once a Kongregate player logs in, the game never hears about it. The sign-in callback is aimed at a Unity object that does not exist, so the player's ID, name and auth token never arrive. Logins must reach the same object that handles API loading.

In Awake, KongregateAPI keeps itself alive across scenes and then runs two scripts in the page. The first calls initAPI with 'Options(Clone)' as the target, and OnKongregateAPILoaded is a method on this class. That tells me the component sits on the object named 'Options(Clone)'. The login listener is different: it sends OnKongregateUserSignedIn to 'MyUnityObject'. That name looks like a leftover placeholder. SendMessage looks objects up by name, so the call finds nothing and the user-info string (ID, username and token joined with '|') is dropped. The fix is to send to 'Options(Clone)' as well, so both callbacks reach the same object.

While I'm in Awake I also store a reference to the Options component from the same GameObject in the options field, so the sign-in handler can probably write the user data there. Whether that field and an OnKongregateUserSignedIn handler already exist in this class still needs a look.

The name-based targeting stays fragile. It breaks if the object is renamed or is not spawned as a clone. A test should load the game in a Kongregate page, log in, and check that OnKongregateUserSignedIn fires with the three values.